A made shot from a hotspot only counts as hitting that spot if the ball, not the shooter, is inside it. Standing near a hotspot's edge and scoring should still count as hitting it. The game-flow test should pin this down by shooting from off-centre.

Right now ShootoutBall.Update records a hotspot as passed only when the ball's own position lies inside it. The ball is held away from the player's feet, so a shooter standing near the edge of a spot can release it from just outside. The shot then misses the hotspot even though the player is plainly on it. The fix is to count, on the first frame of the shot only, the spot that ball.Owner stands on. An inFlight flag resets whenever the ball is not Shooting. I limit the owner check to that first frame so a player who walks onto a spot while the ball is in the air does not pick it up. A null owner falls back to the ball-only check.

The flow test now places the player 1.2 units off the spot's centre. That position would probably fail under the old rule, and the test still expects the made shot to score 2.